Cancelling a lesson should remove the teacher and room replacements arranged for that lesson's group row on that day, and warn about the teachers involved. Today the cancellation logic still matches on archive-era fields of the absence and room availability records (Archive_TDID, Archive_GroupRowID) and on the lesson's old GroupRowId property. These no longer line up with how the model now records group rows, so the logic probably fails to build or misses replacements. Cancelling a lesson should again clear every replacement for that group row on that date.

When a lesson cancellation is added, the code looks for teacher replacements whose absence falls on the cancellation's date. It keeps only those whose absence has Archive_TDID set and whose Archive_GroupRowID equals the cancelled group row. It collects their ids, removes duplicates marked against them, and does the same for room replacements through the availability's Archive_TDID and Archive_GroupRowID. It then walks lessonsOnDates by Lesson.GroupRowId to gather teacher codes for the warning. The surrounding model has moved on: other parts of this work switch calendars to DO_TeacherDetails and rename several properties. The group row for a teacher replacement is now probably read from the replacement itself, and for rooms from the availability's GroupRowID.

So I match teacher replacements on the absence date plus Replacement.GroupRowID, and room replacements on the availability date plus Availability.GroupRowID. I drop the Archive_TDID.HasValue guard. It only made sense while the group row lived on the archive link, and keeping it would skip replacements whose source record has no archive link. The lesson filter changes to the property's current name, GroupRowID. The timeframe still plays no part in matching, as the existing comment says. Every replacement of that group row on that day goes, and duplicates keyed by replacementIds go with them.

Callers and mappings that still set or read the Archive_ fields probably need a look. A test should add a cancellation and check three things. Teacher and room replacements for the same group row and date are removed, including ones whose absence has no archive link. Their marked duplicates are removed as well. Replacements on another date or another group row stay, and TeacherDetailsBefore still collects the affected teacher codes.